When suppression on a guitar string is triggered again while a previous suppress fade is still running, the earlier fade is never cancelled. Each retrigger starts another delay and fade chain alongside the old ones, so several coroutines end up pushing the mixer volume parameter at once. The fade-out then behaves unpredictably and may cut off a newly played string too early. Retriggering suppression should cancel whatever delay or fade is already in progress and restart cleanly, with at most one fade running at a time.

Right now both suppress branches call StopCoroutine(SuppressDelay(0.1f)) and StopCoroutine(SuppressCoroutine()). Each of those builds a brand-new enumerator, and StopCoroutine with a fresh enumerator does not match the one actually running, so nothing gets stopped. The existing comment in the first branch already says as much. After that, the code sets the volume parameter to 0 and starts a new SuppressDelay. SuppressDelay waits and then starts SuppressCoroutine. SuppressCoroutine damps the volume toward -80 and, while outVolume is above -75, restarts itself. Every retrigger therefore adds another self-perpetuating chain. Those chains fight over the mixer parameter and share volumeVelocity, so the fade speeds up or jumps.

My fix is to keep one Coroutine handle, suppressRoutine, and stop it before starting a new delay. Since the chain hands off from the delay to successive fade steps, each StartCoroutine inside SuppressDelay and SuppressCoroutine has to store its result in the same field. Otherwise the handle would point to a delay that has already finished while the real fade keeps running. I prefer this over StopAllCoroutines, because that would also kill unrelated coroutines on this component, such as whatever uses pullShakeDirection. I also prefer it over stopping by method name, since a handle is exact. Calling StopCoroutine on a handle whose coroutine already finished is harmless, and the null check covers the first trigger.

A test should retrigger suppression several times in quick succession. It should then check that only one fade drives the parameter: the volume resets to 0, waits about the delay, and fades monotonically toward -80 without speeding up. volumeVelocity is not reset on restart, which is probably worth a look.